When a portal moves the player to a new world, the ambient particles of the old environment stay on screen because they belong to a separate rig under the camera. The new world should bring its own particles and the old ones should leave with the old backdrop. The scenery report should also describe the particles of the backdrop it names.

At present the ambient particle rig sits directly under the camera as a sibling of the backdrop. The scenery look in Watch walks the camera's parallax children. It counts scaffolds from the BScaffoldingTiler child, reads particles from a separate BParticlesTiler child, and treats anything else as the backdrop. Since the rig outlives the backdrop, a portal swap leaves the old environment's particles in place. The fix is to build the rig inside each background prefab and drop it from the scene setup. Watch then has to find the particles under the backdrop with GetComponentInChildren<BParticlesTiler>.

There is a timing edge. The tiler lays its particles a frame after the backdrop appears, so the look skips a backdrop whose tiler has no children yet. That way it never reports a half-built backdrop. It also gives up the "no ambient particles" default, because every backdrop now carries a tiler. I assume every prefab has one, since the lookup dereferences it without a null check. A test should take a portal to a new environment and check three things. No old AmbientParticles object should remain live. The new Background's AmbientParticlesRig should hold nine clones of the new environment's particles. The existing test should now find the rig under the backdrop.